The TheEpic gamemode code uses placeholder local variable names like entity, entity2, isArmy, t and cb that hide what the values are. Rename them to descriptive names so the recruitment lookup, unit labels and selection logic read clearly. Behaviour must stay exactly the same.

GetAvailableRecruitments pattern-matches _actions.Castles.HomeCastle into a local called entity and _actions.Castles.Castle into entity2. It then uses them in FirstOrDefault lambdas over TroopLoadoutDto. The home castle match looks for RecruitmentPlaceId == 0 with the same KingdomId, and the regular castle match looks for the castle's Id. Because the names say nothing, it is easy to swap the two branches when reading. I rename them homeCastle and castle after the properties they come from. Each name stays in scope past its own if, to the end of the method, and the lambdas capture them by name, so every reference inside the lambda has to change too or it won't compile.

I am doing the same cleanup elsewhere. In the label, isArmy and isPeasant become army and peasant, because they hold casts and not booleans. In the actions class, t becomes unit and cb becomes checkbox. These are pure renames, so no test should see any difference. Existing behaviour, such as the order of precedence between home castle and castle and the null return, should still hold afterward. A build plus the current tests is enough to confirm nothing shifted.